When I build the unpledgeable-units lines for pledgee accounts, clients whose only identifying detail is an email address (or an e-sign card or PR card number, with no PAN) are silently left out. Only clients with a PAN come through. Every pledged client that has any of these identifiers should be included, so no holdings go missing.

The beneficiary query filters clients with nvl(esigncardno,'') <> '', nvl(prcardno,'') <> '' and nvl(vemail,'') <> '', plus a PAN check of nvl(npanno,0) <> 0. On Oracle the empty string is NULL, so nvl(x,'') gives back NULL and the comparison with '' is never true. In practice only the npanno branch can pass, which matches the symptom. The existing test, TakesTheUnpledgeableUnitsOfEachPledgeeAccount, inserts npanno 123, and that hides the problem.

I will write the three text checks as "is not null", which is the plain Oracle way to say "present". I could instead use a non-empty sentinel in nvl, but that is harder to read and gives the same result. One point: a value that is only whitespace now counts as present. I accept that, since the PAN check was already the only part doing real work. I will not leave the npanno test as it is. The test becomes TakesTheUnpledgeableUnitsOfEachPledgeeAccountOfAClientWithOnlyAnEmail. It inserts the family row with vemail set and no npanno, and it should still produce lines for both PLG1 and PLG2. Similar single-identifier cases for esigncardno and prcardno are probably worth adding too.